In the branch explorer, "Reset filters" switches the date filter back to one month, but if the previous date filter was different, the view keeps showing data fetched for the old date range. Resetting should reload the data whenever the date range actually changes, so the view matches the filters.

Right now ResetFiltersClick sets the date filter to DateFilter.OneMonthAgo, clears the branch and user filters, saves the config and reloads the filters panel. It does a full RefreshAndSelect(null) only when bShowHiddenBranchesChanged is true; in every other case it just recalculates the layout. The date filter, like hidden branches, decides what data is fetched. So switching from, say, a wider range to one month without refetching leaves the old dataset on screen. The method's summary comment says only hidden branches need a reload, and that is the assumption causing the bug.

Before overwriting the filter, I'll capture whether the current DateFilter's SinceTimeType is something other than SinceTimeType.OneMonthAgo. The filter may be null, so I use null-conditional access; null compares as different and forces a reload, which is what I want. Then I OR that flag into the existing reload condition and update the summary comment. Comparing only SinceTimeType is probably enough, since the filter is reset to the one-month preset. A test should check that resetting from a non-one-month filter triggers a full refresh, and that resetting from one month with hidden branches unchanged only relays out.